Tidy up WORDGAME so its letter-handling code is easier to read, without changing how the game behaves. Several methods use one-letter or misleading names. In UsedWord the parameter is a word index but is called num. The shuffle routines and SetWordLetters use c for the character array and s for a single letter. SetWordLetters also has a bool named letter that really means "already recorded". Where each root letter is stored in Letters, the code fetches the RootLetter component a second time even though it already holds it. These methods should read clearly to the next maintainer.

UsedWord takes an int it calls num and compares it against sEQWords.Length or sEQWordsHard.Length, depending on GM_Current. It also scans iGuessIndexes for a match. So the value is an index into the word list, and "num" hides that. The comment above the Easy branch also says "A num equal to the list length", which reads oddly. I'll rename the parameter to index and update that comment and the print text to match. The comparisons, the loop and the "Last EQ Word" handling keep exactly the same logic.

In the method that builds root letters, each block gets rl, and rl.sLetter and rl.iArrayPosition are set on it. Then the code calls go.GetComponent<RootLetter>() again to fill Letters[i]. Since rl is the RootLetter on go, the second lookup is redundant. It is probably the same object, so assigning rl directly does the same thing without the extra call. I should confirm that rl really comes from go's RootLetter component and not some other object before relying on that. If it does, the change is safe.

The two shuffle routines both turn sRootLettersLeft into a char array named c and index it with count. I'll call the array letters. The existing comment notes that each block that gave a letter takes one back, so the string has exactly as many characters as the loop uses. That bound is unchanged; only the name differs.

SetWordLetters is the worst case. Here c is the character array and s is the current letter as a string. Inside the times > 1 branch, a bool called letter records whether the letter already appears in wl. Renaming the array to letters and the string to letter would clash with that bool. So the bool has to become found first, which is also a more accurate name for a "seen before" flag. After that, letter can name the string, and the checks against wl[k].sLetter and the assignments to wl[count].sLetter read naturally. The wl capacity note ("must have at least as many entries as the word has distinct letters") stays as it is. The same goes for the goUnlockedLetters 15-slot comment. I'm not changing those limits here.

I considered renaming more widely, such as the Hungarian-style fields like sRootLettersLeft and iGuessIndexes. But they are fields that other code probably touches, maybe through the inspector or other scripts. Renaming them would spread the change and risk breaking serialized references. Keeping the rename to locals and one parameter keeps it contained. UsedWord's parameter name doesn't affect callers unless something passes it by name, which is worth a quick search. The Shuffle and SetWordLetters locals are purely internal.

Since behaviour must not change, a test should pin down a few things. UsedWord returns true for an index present in iGuessIndexes and false otherwise, in both Easy and Hard. The length-equal index still goes down the "Last EQ Word" path. For SetWordLetters, a word with repeated letters such as one with a double letter should yield one wl entry per distinct letter, with iCount and iTotalCount equal to the occurrence count. Finally, after building root letters, each Letters[i] should be the same RootLetter object as the block's component.